The boss-2 enemy routines in the Game_EnemyCtrl partial class read state from the parent enemy through poorly named locals such as ppaType, ppaAct1, ppaAct2, ppPos and appPos. Some of these are never used. In Boss2_Sister, the parent is fetched and all four values are read, and none of them is ever used afterwards. This makes the code hard to follow and wastes component lookups every frame. I want these routines tidied so the parent-state locals have clear, consistent names and the dead reads are gone. Gameplay behaviour must stay exactly the same.

In the routine just above Boss2_Sister, the code checks that the parent in enp[0] still exists. If it does, it reads four things from that parent's Game_EnemyCtrl: GetNum into ppaType, GetAct(1) into ppaAct1, GetAct(2) into ppaAct2, and GetPos into ppPos. ppaType is never read afterwards. The other three do real work. ppaAct1 equal to 5 drives the switch on ena[1] in both case 0 and case 1. ppPos anchors the orbit position apos, which is computed from ena[2] and ena[3]. The despawn condition checks ppaAct1 against 0, ppaAct2 against 33 or 41 depending on Game_WarpJudge.level, and the parent's GetDie.

Boss2_Sister is worse. It declares ppaType, ppaAct1, ppaAct2 and appPos at the top. After the parent-existence check it fills them with four GetComponent calls. None of them is referenced again. That is four component lookups per frame for nothing, plus noise that suggests the sister depends on parent state when it doesn't.

My plan is a rename plus dead-code removal, nothing more. In the first routine I'll call the parent's action values enpa1 and enpa2 and its position enpos. The "en" prefix matches the existing fields like ena, enx and enp, so it's clear these come from enp[0]. I'll drop the ppaType read entirely. In Boss2_Sister I'll remove the four declarations and the block that assigns them. The enp[0] null check and DestroyEnemy(false) stay where they are, because the sister still needs to die with its parent.

I considered caching the GetComponent result once into a local controller variable. That would be a reasonable next step. I'm keeping this change purely cosmetic so the behaviour comparison is trivial. The GetDie call in the despawn condition still does its own lookup.

The main thing to get right is that every use is renamed consistently. That means the two case-0 and case-1 comparisons, both components of apos, and the compound despawn condition with its exact grouping of && and ||. I won't touch the parentheses in that condition.

This fits the same naming cleanup going on in sibling partial-class files. The Gk_Attack routines rename ggg and hh to squat and atan. Another enemy routine reduces its parent reads to a single enpa1. Game_MyCtrl renames f0f to squat and drops an unused field. Game_EnemyBorn renames sg1 and st1.

Removing a GetNum or GetPos call could only change behaviour if those getters have side effects. They should probably be checked to confirm they are plain accessors.

To test it, I'd play through boss 2 at each level and compare against the current build. The orbiting child should snap to 30-degree angles when the parent's act1 becomes 5. It should shrink its radius by 0.25 while in state 1 and the parent's act1 is 5. It should despawn under the same act1/act2 and level conditions, and when the parent dies. The sister's spawn and attack pattern should be unchanged.